The designer host finds its database drivers by scanning its own folder for driver assemblies and reflecting over them itself. This duplicates, and can drift from, the way the designer discovers its driver plug-ins. The host should instead get its drivers from the designer's own core state, so it sees the same set of drivers, named the same way. A driver's short name stays its class name without the "DBDriver" suffix, e.g. "PostgreSql". This matters because a driver that works in the designer should also be available in the host, and the reverse.

Right now `FindDriverTypes` lists the files in `AppDomain.CurrentDomain.BaseDirectory` that match the pattern "BRINENOR.EldeRia.Pro.DBDrivers.*.dll", sorted ordinally. It loads each one with `Assembly.LoadFrom` and keeps every non-abstract class that derives from `DBDriverBase` and has a parameterless constructor. `GetLoadableTypes` handles assemblies whose provider is missing by catching `ReflectionTypeLoadException`. All of this is a hand-written copy of the designer's plug-in discovery. The copy can drift from it: the file pattern, the filtering rules and the handling of partly loadable assemblies can all differ from what the designer actually does.

The core state already does this work. I plan to get `CoreStateSingleton.GetInstance()` and call `Initialize` with the base directory as the first argument and null for the other three. Then I read `DriverInstances` and key each driver's runtime type by `GetShortName`. The custom scan, the `DriverAssemblyFilePattern` constant and `GetLoadableTypes` all go away, along with the now unused System.IO and System.Reflection usings. I still need to check what those three null arguments to `Initialize` mean. I also need to check whether calling `Initialize` is harmless if something else in the host has already initialized the singleton, or if `FindDriverTypes` runs more than once.

There are some edge cases. The dictionary stays case-insensitive, so two drivers whose short names differ only in case collide, and the last one wins. The old code was deterministic because of the ordinal file sort. Now the order is whatever `DriverInstances` yields, so in a collision the winner may change. The old filter also required a public parameterless constructor. Callers probably create drivers through `Activator` or something similar from the returned `Type`, so I should check that the core state's driver instances meet that too. The core state probably creates them the same way, but that needs a look. A driver assembly whose provider is missing now behaves however the core state handles it, rather than through our own fallback.

Other places may need updating as well. The host project needs a reference to the ApplicationCore assembly. A test should check that, with the driver assemblies present in the output folder, `FindDriverTypes` returns the expected short names, for example "PostgreSql" mapping to the PostgreSql driver type. It should also check that lookup ignores case, and that calling the method twice gives the same result without failing.